The LAN test builds its own second copy of the game by hand. It sets up a fresh data folder, environment settings and redirected input/output, then pipes in a command script. Other tests will want to start a second program the same way. That setup should live in one shared place so every test launches the other instance identically and the LAN test stays short.

Right now the Join method in LanTests builds a ProcessStartInfo for dotnet on the Program assembly, with input and output redirected. It sets UNITY_DATA to a fresh bomberman-test temp folder, and UNITY_WIFI_DIR and UNITY_FB_USER through a tuple assignment. It wires OutputDataReceived into the builder under a lock and writes the newline-joined commands with a trailing empty entry. That is all generic except the two settings and the script. So I'm moving the mechanics into a static helper on the Game fixture. The helper takes the output builder, the settings as NAME=value strings, and the commands as params. Join then becomes a single call passing the Wifi folder, "7:Cleo" and its command list.

Splitting each setting at the first '=' keeps values that themselves contain '=' intact. A setting with no '=' would make IndexOf return -1, so callers need to pass well-formed settings. The helper appends the final newline itself, so callers drop the empty string at the end. The data folder is still created per start, so each joiner keeps its own state. The existing LAN test should pass unchanged as the check. Game needs System.Diagnostics and System.Text imports.